The word-wrapping and button-handling code in this screen is hard to read. Its variables have names like `arr`, `g` and `DeledAlready` that say nothing about what they hold, and some casts do nothing. Several other screens repeat the same wrap loop with their own unclear names (`i`/`k`, `LineUp`/`Text`), so the same logic is harder to recognise from one copy to the next. I want these routines to read clearly and name things the same way, with no change at all to how text wraps, where buttons are placed, or what happens when a button is pressed.

The wrap routine here splits `Msg` on single spaces into `arr`. It seeds a running line width from the first word, then appends words while `CurrentWidth + SpaceWidth + g < LineWidth`, where `g` is the measured width of the next word. When a word does not fit, it emits the line and sets `CurrentWidth = g`, so the word that did not fit starts the next line. The logic is sound, but `g` hides that it is the width of the next word. `arr` is just as vague. I'll rename them to `NextWidth` and `Words` so the loop condition reads the way the surrounding comments describe it.

In `Update`, a local `DeledAlready` is set to true when one of A, B, X or Y is pressed and that button has text. The flag then gates `GoPrevious()` and the chosen `Cb`. The name suggests something has already been deleted, which is not what it means. It only records that a press was accepted and should be handled, so `ProcessPress` says that directly. The if/else-if order stays as it is, so only one button is taken per frame and A still takes priority.

The casts in the button layout do nothing. `(float)(MidRect.Width / 4)` casts after the integer division has already happened, so dropping the cast gives the same value through the implicit int-to-float conversion in the `Vector2` constructor. The same holds for `(float)AButton.Width`. I'll drop them rather than "fix" the division to floating point, because that would move the buttons by fractions of a pixel, and this is meant to be a behaviour-preserving tidy-up. For the same reason, the temporary `List<string> Col` in the row-adding loop goes away in favour of calling `ColData[i].Add(RowData[i])` directly.

I could pull the repeated wrap loop into one shared helper. The sibling screens each have their own copy with slightly different shapes, though: one uses a ternary that resets the next width to 0, while this one keeps the last measured value. Merging them is a bigger step with its own risk. For now I'll only make the names line up across the copies, `CurrentWidth`/`NextWidth` in the two list-style screens and `LineLen`/`WordLen` in the message-box copies, and update the comments that name the old variables. A later merge then becomes mostly mechanical. The same inline `ColData` change goes into the other list screen, and the title screen gets a similar treatment with `drawn`/`line` and a dropped `(int)255`.

The edge cases have to behave exactly as before. A first word wider than `LineWidth` is still placed on its own line. Repeated spaces still produce empty words that take up a space width. At the last word, `NextWidth` is not re-measured in this copy, so `CurrentWidth` picks up a stale value. The outer loop exits right after, so that is harmless, and I am not changing it. The comparison stays strict `<`, so a line whose width would exactly equal `LineWidth` still wraps.

A test should show that the behaviour is the same before and after. For a fixed font and `LineWidth`, the wrapped line strings should match for a normal sentence, for text with an over-long word, for text with double spaces, and for a case that lands exactly on the limit. The four button positions and their text positions should be unchanged. Pressing each labelled button should still call `GoPrevious` and the matching callback, and a button with null text should still be ignored.